When a spirit double (the pawn summoned with 元神出窍) belongs to a cultivator of realm order 5 or higher and gets killed, its corpse can't be destroyed and stays on the map. A killed double should leave no body at any realm. Real realm-5+ corpses should still be protected.

The Harmony prefix on Thing.Destroy lets anything that isn't a Corpse through. It also lets through corpses with no InnerPawn. For any other corpse it looks up Hediff_QiBlood, and if realm.order is 5 or more it returns false and stops rotting. The spirit double is a pawn carrying the WudaoYuanShen hediff. It seems to have the summoner's realm, so once the summoner is realm 5+, the double's corpse hits the same guard and can't be cleaned up. The fix is an early exit in the existing null check: return true when the inner pawn has WudaoYuanShen. I fetch the def with GetNamed(..., false) so a missing def doesn't throw.

The test should summon doubles at orders 4, 5 and 6, kill each one, and assert no corpses remain. It should also kill an ordinary realm-5 colonist, call Destroy on its corpse, and check that exactly one corpse stays, at that colonist's position.